The clock window no longer builds against the rest of the app, and it also stalls at startup. The splash screen opens modally, but nothing ever closes it, so the clock never appears. The window still refers to the old settings window class. It calls the month-name helper with an outdated argument list. It also relies on a phone setup step that isn't there. The goal is a window that compiles, a splash that closes on its own after a couple of seconds, and a SIP phone that is configured and has its events connected before it starts.

The constructor creates a SplashWindow and calls ShowDialog on it, then InitializeComponent. ShowDialog blocks, and nothing closes the splash, so the user is stuck there. There is already a hideSplashTimer_Tick handler that calls App.Current.HideSplashScreen. That method walks the app's windows and closes the first SplashWindow it finds. Nothing in the constructor creates or starts a timer that would fire this handler, so the handler is dead code.

Because ShowDialog blocks, the timer has to be created and started before it. I'll use a DispatcherTimer with a two-second interval wired to the existing handler. The modal dialog runs a nested dispatcher loop, so the tick is still delivered while the splash is up. When the splash closes, ShowDialog returns and InitializeComponent runs. I considered having the splash close itself, but App already has HideSplashScreen for this, so I'll reuse it. The handler must also stop the timer that raised it, which it can reach through the sender. Otherwise it would keep calling HideSplashScreen every two seconds for the life of the app. That would do no harm, because HideSplashScreen returns when no splash is found, but the timer has no reason to keep running. If the splash is closed some other way first, that lookup simply finds nothing.

The rest is about getting the file to compile again. The settings menu handler and the field still use SettingsWindow2. The settings window is now SettingsWindow, and it takes the same pro-mode flag, so both references change. The month-name helper, LocalSettings.PredefinedTimersData.getMonthName, now takes a third boolean. I'll pass false in both the Arabic and the default branch of the date display. I expect false keeps the current plain month name, but I still need to read the helper to confirm what the flag selects. In displWindow, the bare Visibility.Visible and Visibility.Hidden are probably ambiguous with another Visibility type the file can reach. Fully qualifying them as System.Windows.Visibility removes the doubt without changing behaviour.

The phone setup step sits next to SetSipAccessData and ApplyNewPhoneSettings, and will probably be called from the window's startup path. It needs to attach every handler the window already defines before calling Initialize, so that an early initialized or registered event is not lost. Those handlers are initialized, registered, phone notify, line switched, play finished, established connection, cleared call and cleared connection. It then copies the SIP account into the phone config through SetSipAccessData and sets ActivePlaybackDevice from the saved settings. Only then does it call Initialize and set mbPhoneInitialized. I still need to check where m_AbtoPhone is assigned, probably from App.Current.AbtoPhone, so that it is not null when this runs. I also need to make sure this step runs only once, or the handlers will be attached twice.

Whatever else changes with the settings window rename and the month-name signature also has to line up. That means the settings window's constructor and any other callers of getMonthName.

The persistence tests avoid WPF windows, so the splash timer is hard to cover there. What a test can pin down is that getMonthName with the third argument false gives the same text the date display showed before, in both Arabic and default mode. At the window level, the thing to check is behaviour: the splash closes by itself, the clock window appears, and the timer does not keep ticking afterwards.